When a tool is placed relative to another vision tool (for example a blob finder), it only ever works off a single found object. It also reports the relative tool's own angle rather than the angle of each found object. Relative placement should produce one result per found object at run time, each turned by that object's angle. Edit mode should keep showing just the best match.

Today the wrapper runs the relative tool with ReturnMode.VsReturnOne in every mode. It then walks ResultCount entries, so outside edit mode the loop over found objects is mostly pointless because only one is ever returned. For the angle, it adds this.Angle to relativeVisionTool.Angle. That is the relative tool's configured angle, not the theta of the object being processed. The world position already comes from CoordinateUtils.vsGetWorldPosition per iteration, so the angle is the odd one out. I'll pick the return mode from oMode: VsReturnOne in VsEditMode, VsReturnAll otherwise. I'll read Result.ResultSelected.Theta, which presumably tracks the current loop entry in the same way the position lookup does; that still needs a look.

Several wrappers need matching fixes. The grid-point rectangle must be centred on pixelWindow rather than on XPos/YPos. The classifier's DoItInternal must use the passed x/y rather than parameters.RoiX/RoiY. Tests against a two-square blob finder with OffsetAngle should check one result per blob, matching X and vsToolAngle equal to each blob's Theta.